Several HUD buttons built by the scene builder do not behave like the real game. The SwitchToMap button toggles ship time instead of going through the normal exit-to-map flow. The pause button exists but does nothing when pressed. The journal area has no button for the hero's skills window. The map's "to sea" button sits directly under the map UI, but the gamepad exit handling expects it inside an exit panel. All of these buttons should do what players expect, so that keyboard, gamepad and tests drive the same paths the game uses.

Right now the HUD builder wires the map's "to sea" button at Map/ToSea, and it calls Ship_Map_TimeGoStop_nodelegat. The SwitchToMap button calls that same time toggle. PauseBt is only looked up as a plain object with no click handler. Nothing creates a skills button next to the journal's. So the scene I build differs from the game in these places. Leaving the map works, but entering it skips whatever ConfigPanel.Call_Exit does. Pause is dead, and the skills window is reachable only through code.

For the map button, NewControlling's exit key probably reads the first child of the exit panel under the map UI, and the first button inside that panel. So I'm nesting the button as Map/Exit/ToSea instead of adding a separate hook. The hierarchy then matches what that code walks. The gamepad exit action is also moving from slot 4 to slot 0, because slot 4 plans the course on the world map. I should confirm the Exit child really is first under Map and ToSea first under Exit, since the ordering is what the key relies on.

For SwitchToMap, I'm routing the click through ConfigPanel.Singleton.Call_Exit() rather than the raw time toggle. That way the map opens through the same exit flow the keys use. For PauseBt, I'm building it with UIButton and a lambda that calls H_Menu.singletone.MM_CallMenu(), and I keep its gameObject in ui.PauseBt so existing references still work. The skills button goes under HudPath + "/JournalBtn/Skills" and calls ConfigPanel.Singleton.CallHeroXP(). I create it in the skill-book section, where the other skill buttons are built. All three handlers are lambdas, so the singletons are read at click time, not at build time. That matters if they are set up after the builder runs.

Every test that presses Canvas/UI/Map/ToSea has to switch to Canvas/UI/Map/Exit/ToSea: the sea, map, quest and UI tests. A test should check that pressing that path hides the map and shows SwitchToMap. Ideally it should also press SwitchToMap and see the map come back, and press PauseBt and see the menu open.